Two problems affect lights 16 and up in the light panel. When a light is selected, the app puts the "selected" icon on the wrong button. The drawing routine places light 16 one button further along, and the selection lookup does not follow that placement, so from light 16 on the icon lands on a neighbouring button. Also, when the module sends code 190, every light button is supposed to be hidden, but the last light button stays on screen. Selection should highlight the same button that shows the light, and code 190 should hide all 24 light buttons.

The receive handler draws lights through dibuja. For indices 16 to 23 it increments DISREGISTRADO2 before calling dibuja, so the button id is 2131034138 plus index plus one from light 16 on. cargapantalla instead looks up its ImageButton at 2131034138 plus DSELECCIONADO for every index and then sets the wificoninc icon on it. For lights 0 to 15 the two agree. From 16 on, cargapantalla marks the button one below the one the light was drawn on. The comments already admit this mismatch. I want cargapantalla to use the same rule as the drawing code and add one when the index is 16 or more. I will not change the drawing side, because buttons are already laid out and filled that way.

The code-190 branch fetches imageButton21 through imageButton43 as d0 to d22 and hides them. Light 23's button is never touched. The test helper maps light i to imageButton(21+i), so light 23 is imageButton44. I will fetch it as d23 and make it invisible with the others, then update the comment to say buttons 0 to 23 are hidden. The alpha-50 dimming of the controls stays as it is.

The edges are index 15, which must still use base+15, and index 16, which must now use base+17. Index 23 maps to base+24. That is probably imageButton44 in the resource ordering, but the ordering of resource ids is worth checking. Tests should select lights 15, 16 and 23 after they have been drawn, check that the icon lands on Luz(i), and check that the neighbouring button keeps its type icon. A second test should send 190 and assert that Luz(0) through Luz(23) are all invisible.